The analysis and summary screens get several things wrong when you step through a loaded procedure. On the analysis screen, moving to another arc and stepping block by block should show that arc's own blocks, with a count of that arc's length. Going back an arc should return to the first arc's blocks. On the file procedure summary, the channel headings should change between channels 1–4 and 5–8 as the values do. The backup-drive button on file management should start hidden. Readings are trusted only if the labels and blocks match the arc being reviewed.

The analysis tests load ANPULSE, open form_analysis1 and step with do_nextarc, do_prevarc and do_nextblock. Today they check only the graph title and arc number, so nothing pins which block data appears after an arc step. The block data lives in file_meandata, indexed by channel and a running block number. file_arcduration gives each arc's length, so arc 2's blocks begin after file_arcduration(0). The new test uses file_arcduration(0) + 1 as the first block of the second arc. After do_nextarc and do_nextblock it expects lbl_ch1 to show that block, and lbl_blocknum to read "BLOCK: 2 OF" followed by file_arcduration(1). Then do_prevarc and do_nextblock must bring lbl_ch1 back to file_meandata(0, 1). A guard asserts that these two values differ, so the test cannot pass by accident on flat data. The arc buttons wait until the view options fall back, so the test fires timer_restoreoption_Tick first. I add one more check to the existing arc-averages test: file_meanchan(0, 0) should equal the last block of the first arc, file_meandata(0, file_arcduration(0)). I expect this ties the per-arc mean to the block range the arc owns, but how file_meanchan is filled still needs a look.

On the summary form, display_chans58arc and display_chans14arc fill in the values but leave lbl_hdrch15 and its siblings alone. So a heading can name channel 1 while the row holds channel 5. The simplest fix is to have each display routine set all four headings from file_chname1–4 or file_chname5–8. A separate toggle handler could do it instead, but then a heading could drift whenever the display routine is reached another way. The tests assert file_chname5 after do_dispch14 and file_chname1 after cmd_prevarc_Click. That second check matters because an arc step redraws the rows, and the heading must follow them.

cmd_setbackupdrive becomes hidden in the designer, so the assertion that it is visible has to go from the file-management test. I am not adding a check that it is hidden.

Alongside this work, the configure code clears default_load when no VALSAFEN.CFG exists, so a process button applies its own defaults. Loading the setup also copies the channel names onto the main screen headings, and the status form shows the arc duration for the selected arc. Those get their own tests elsewhere. Here the tests should pin block ranges per arc, the block count label, and the headings that match each channel set.